The shared venue-info, payment-type, expense-type, POS-terminal and Pastel-export types now go by Sdl-prefixed names rather than Garletor-prefixed ones. The month-end summarised-by-GL-codes report still uses the old names, so it has to use the current ones to keep building and producing the same report.

The month-end report class keeps the active venue in a field typed GarletorVenueInfoModel, set from GarletorCache.ActiveVenue. It also builds a GarletorPastelExport with mMonthEndID and mMonthEndDate when GetMonthEndSummarisedByGlCodesReport runs. Since the types are being renamed to SdlVenueInfoModel and SdlPastelExport, this file has to follow. The day-end report, the revenue report and the POS controller get the same change. I am only changing type names here. The constructor arguments and the ClosedXML workbook set-up stay as they are, so the report output should be identical.

GarletorCache itself keeps its name, and ActiveVenue still comes from it. I'm not renaming the cache in this pass. I still need to check that ActiveVenue actually returns SdlVenueInfoModel, because otherwise the field initializer won't compile. A full build is the real test, along with searching for any leftover Garletor type references in files I haven't touched. A month-end export run should then produce the same workbook as it did before.